When the locate server accepts the connection but never sends its opcode-50 reply, Init hangs forever and the ActiveX never finishes starting. Init should wait a bounded time for the reply. If nothing arrives, it should give up and carry on with the default server addresses, the same as when neither locate server can be reached.

Init asks the primary locate server through GetLocations(false) and falls back to GetLocations(true) only if the primary does not connect. Whenever a send reports a connection, Init calls resetEvent.WaitOne() with no timeout. That ManualResetEvent starts unsignalled and is set only after LocationReceived has applied a locate reply. So a server that accepts the connection but stays silent blocks the caller indefinitely. I'll bound both waits with a single constant, LocateReplyWait, set to 10000 milliseconds. That keeps both branches consistent, and the doc comments now say that a missing reply leaves every address at its default.

I'm deliberately not making a timeout on the primary fall through to the backup. Init stays as it is: the backup is tried only when the primary fails to connect. That keeps this change small. If a late reply sets the event after the timeout, it probably just applies the addresses anyway, which I should keep in mind.

The test should use a loopback that receives "/Locate?server=all" but never answers. It runs Init on a background thread, asserts the thread joins within 20 seconds, and checks that ZenronexPort is still the default "5010".